The USB interface class depends on broad concrete or catch-all types for the VNA configuration and the IF calibration handler. It should depend on narrower interfaces instead, so each dependency shows only what this class uses and the class is easier to substitute and test.

Right now the class keeps its VNA configuration in a field typed as IVnaConfiguration, taken from VnaConfiguration.Instance. In the single-frequency path it also gets KittyHawkHWLib.ifCalibrationHandler.Instance() into a local typed as IfCalibrations. The interfaces are being split up elsewhere in the project, probably into more focused pieces. So these declarations should name the interface that covers what this class needs: IVnaConfigurationDetailed for the configuration and IifCalibrationHandler for the calibration handler. That keeps the call sites unchanged. SendListToNios(tempFreqListComp) is still called on the handler, and the _vnaConfig uses are untouched.

I am only changing the declared types, not how the objects are built. For that to compile, VnaConfiguration.Instance has to be assignable to IVnaConfigurationDetailed. Instance() also has to return something assignable to IifCalibrationHandler, and I still need to check both. I also need to confirm that every member this class calls on _vnaConfig is on the detailed interface. A test should check that the frequency list still reaches SendListToNios through a substituted IifCalibrationHandler.